The generic paged "get all" read helper that every domain reader calls lives in the orchestration namespace, so readers depend on orchestration just to list records. Shared read logic should come from a common location, with every reader using it, and paged results should stay the same.

Today SoftwareProductReader answers SoftwareProductGetAllQuery by calling InsightsRead.Find<SoftwareProductModel>(store, query). That helper comes in through the Backend.Insights.Orchestration using. The get-by-id path already goes through QueryFilter.GetById. The paged read is plain shared query code, so pulling the orchestration namespace into every reader is the wrong dependency. It probably also ties the domain readers to orchestration concerns they do not need.

I'm moving the helper into Backend.Insights.Common and naming it InsightsReading. Each reader then swaps its using and its call site and nothing else. I could keep a forwarding alias in orchestration, but that would hide the leftover dependency. A clean break lets the compiler point to every reader that still needs updating: Vector, Program, Question, Invitation, EnglishText, Migration, Registration, QuestionOption, InventoryProduct and the rest. I still need to check whether anything besides Find uses the orchestration using in these files. Existing get-all tests should still pass, showing that paging and filtering results are unchanged for a sample reader.